The PKCS#11 wrapper class passes bare numbers to the native pkcs11-helper library: enumeration modes like 0 and 2, a prompt mask of 3, a PIN cache period of -1, a log level of 3, and a provider setup of four zeros. It also compares return codes against 1 to detect a cancelled prompt. A reader cannot tell what any of these mean without the C headers, and a wrong value is easy to miss. The wrapper should say what it means while sending the library exactly the values it sends now. Leftover unused locals should go too.

Right now the wrapper talks to pkcs11-helper almost entirely in literals. `_logLevel` starts at 3. `pkcs11h_token_enumTokenIds`, `pkcs11h_certificate_enumTokenCertificateIds` and `pkcs11h_certificate_enumCertificateIds` all get `reload ? 2u : 0u` and, where a prompt mask is needed, `3u`. Both `pkcs11h_certificate_create` calls pass `3u` and `-1`. The sign and decrypt paths test `rv == 1u` to choose "Cancelled by the user" over a generic error. The token-prompt and PIN-prompt callbacks return 1 or 0. `pkcs11h_addProvider` gets `Pkcs11.FALSE` followed by four zeros. Nothing here is broken. It is just opaque, and the code already has to explain itself in comments, such as the one saying return value 1 is treated as a cancelled prompt.

The cause is that these call sites were written against the C API without its names. The `Pkcs11` class already supplies `CKR_OK` and `FALSE` by name. So I want every remaining magic number to use a named member of that class: `PKCS11H_LOG_INFO`, `PKCS11H_ENUM_METHOD_CACHE` and `PKCS11H_ENUM_METHOD_RELOAD`, `PKCS11H_PROMPT_MASK_ALLOW_ALL`, `PKCS11H_PIN_CACHE_INFINITE`, `CKR_CANCEL`, and `TRUE`/`FALSE` for the callback returns. Only this file should change, so these names probably already exist on `Pkcs11`. I still need to look, and to confirm each one's type fits its parameter without a cast: uint for the masks and enum methods, int for the cache period, and whatever type `rv` has for `CKR_CANCEL`.

The step that needs the most care is the provider call. The four zeros are private-mode mask, slot-event method, slot poll interval and cert-is-private. Naming them shows that the first two mean "auto" and the last one is a boolean, so it should read as `Pkcs11.FALSE`. The poll interval really is a plain number, and 0 there means the default, so it stays 0. I could instead introduce local constants in this file. That would repeat definitions that belong next to the P/Invoke declarations, and two sets of names could drift apart. Using the shared class keeps one source of truth.

The key risk is values, not names. This only counts as a cleanup if each constant equals the literal it replaces. Going by the pkcs11-helper headers, those values should be: INFO level 3, CACHE 0, RELOAD 2, ALLOW_ALL 3 (the PIN-prompt and token-prompt bits), infinite cache -1, CKR_CANCEL 1, and both AUTO masks 0. I need to check the definitions in `Pkcs11` against these rather than assume. If CACHE_EXIST (1) were used by mistake where CACHE belongs, enumeration would behave differently and nothing would fail to compile. The comment about treating 1 as cancel stays true once `CKR_CANCEL` is 1.

Along the way I'll tidy two small things that add noise. `GetTokenInfo` declares a `ptr` local only to pass `IntPtr.Zero`. The certificate-listing method builds a `List<X509Certificate2>` that is never used. The sign and decrypt paths mix fully qualified `System.Runtime.InteropServices.Marshal` calls with the short `Marshal` form. The short form already compiles in this file, so those two calls can match. None of this changes behaviour. I'll leave the error messages as they are.

A test should pin the numbers: assert that each constant equals the literal it replaced, so a later edit to `Pkcs11` can't quietly change what goes to the native library. Beyond that, a cancelled-prompt path that returns `CKR_CANCEL` from a mocked or real token should still throw "Cancelled by the user". The callbacks should still return 1 and 0 in the handled and unhandled cases.